The Activity model class names its child collections (the output parameters, the flow and the start-date expression) with entries from the general property index, even though these values are collection indices. Every collection lookup, check, replace, emptiness test and load, plus the collection metadata and the start-date descriptor, reads as if a property index were being used. The collection slots of Activity should be identified by collection-index values, in line with the rest of the model. Loading existing models and the behaviour of each collection must not change.

Activity has three child slots: ActivityOutputParameters, Flow, and the ActivationInstant expression. Today every place that picks one of them uses a PropertyIndex member. That covers the switch cases in the child-kind check, the getter that returns _activityOutputParameters or _flow.ToSSSequence(), the replace path with its DebugExtensions.MustBeTrue guard, and the emptiness check. It also covers the loader.LoadChildren calls, the merge-order step guarded by Match.SkipProperty, the three CollectionMetadata constructors and the ExpressionPropertyDescriptor for ActivationInstant. Each of these methods takes a parameter named collectionIndex, yet the cases compare it with PropertyIndex constants. The code works only because the two sets of values happen to line up, and it reads as though properties and collections share one numbering.

What I want is for each collection slot to take its identity from the collection index. The ActivityOutputParameters and Flow cases move to CollectionIndex, and so do the metadata, the merge skip check and the loader calls. ActivationInstant also moves to CollectionIndex in both its CollectionMetadata and its property descriptor. The default branches already compare against ActivationInstantPropertyDescriptor.CollectionIndex, so once the descriptor is built with CollectionIndex.ActivationInstant, those branches use the same source. I am leaving the bodies alone: what each slot accepts, returns, or treats as empty stays the same, and only the identifiers change. Other model classes are being brought into line too, so I follow the same shape here rather than invent something local.

One alternative the code suggests is to keep PropertyIndex and add a cast or a translation helper at each switch. That keeps the confusing dependency and adds runtime work in hot paths such as child-kind checks. Another is to compare only against the descriptor's CollectionIndex property, as the default branch already does for ActivationInstant. That would replace the switch with chained ifs. Switching the constants directly keeps the current structure.

The main risk is the comment on the metadata block: these values must not change, or loading of existing models breaks. So I need to confirm that the CollectionIndex entries for ActivityOutputParameters, Flow and ActivationInstant carry the same values the PropertyIndex entries carried, or that serialization keys on something that does not depend on them. The switch cases also need CollectionIndex members to be compile-time constants, or the cases will not compile. The replace guard calls collectionIndex.MayContainSystemObjects(), and Match.SkipProperty and loader.LoadChildren receive the index, so all three probably need overloads or signatures that accept the collection-index type. I still have to check those rather than assume them.

Outside this class, anything else that passes PropertyIndex.ActivityOutputParameters or PropertyIndex.Flow into collection APIs for Activity should move too. The ActivityOutputParametersCollectionMetadata field is declared new, so the base class that owns the hidden field probably needs the same treatment to stay consistent. I'll search for remaining PropertyIndex uses against Activity collections before calling this done.

A test should load an existing model with an Activity that has output parameters, a flow and a start date, and check that all three come back intact. It should check that the child-kind check still accepts ActivityOutput for the output parameters and an Activity flow for Flow, and rejects other kinds. The emptiness check should report correctly for each slot. After a merge, a reordered foreign output-parameter list should still raise the ChildMoved collection update unless the match says to skip that collection.